The BI endpoints GetWorkingSafetyPretask and GetWorkingQuality have no explicit routes, so clients cannot reliably call them by those action names. In the safety-pretask feed, the safety-training-record entries also lack their linked notification data. Both endpoints should be reachable by name, and training-record items should carry their notification.

Both GetWorkingSafetyPretask and GetWorkingQuality are marked only with [HttpPost] and have no route of their own. Other actions in this controller may declare routes explicitly, so these two probably don't resolve to a predictable URL. I'll add [Route("GetWorkingSafetyPretask")] and [Route("GetWorkingQuality")] so each is addressed by its action name. That keeps the change local and doesn't disturb the controller-level route prefix, which I still need to confirm. I'll also check that no other action already claims either route segment.

In the training-record section, the query calls GetEntities<T_SE_TRAIN_RECORD> with a BaseFilter on OrgId and no includes, then takes the five newest by CREATE_TIME. The loop that builds each UnFinishInfo probably reads from Nav_Notify, which would be unloaded here. I'll pass "Nav_Notify" as an include, the same way other calls in the project pass navigation names such as "Nav_Department". A record with no notify should still be handled safely. A test should POST to both new routes and check that training-record items come back with their notification fields filled in.